The interim (after-level) scene and the License level-select popup both build a DynamicIcons component, but they look up assets under different names. The interim scene expects names like "<car>Icon", while the level-select popup uses "icon<car>", and the same split applies to passenger icons. Both scenes should find the same car sprites and passenger icon objects by one naming scheme, so the icons after a level match the ones shown before it.

Right now the License branch of the level-select setup adds DynamicIcons to levelStartPopup and calls Ui.Fill on it first. It then sets allCarIcons to a sprite "icon" + _CarName for each catalogue car, and allCharacterIcons to an element "icon" + name under the popup for each distinct CrazyCharacter. The interim scene has its own private Icons helper in AfterLevelScenes. That helper uses the reversed "Icon" suffix for both lists, looks the elements up under the canvas, and calls Ui.Fill only after assigning them. Two copies of the same setup have already drifted apart. The interim canvas is probably looking for names that the rest of the UI does not use.

I could just fix the strings in AfterLevelScenes, but that keeps the duplicate and lets them drift again. Instead I'll move one helper into MenuScenes that takes the holder GameObject, adds the component, fills it, and builds both lists, looking the character elements up under the holder's transform. I'll make it internal so AfterLevelScenes can call it with the canvas. The License branch will call it with levelStartPopup, and the private AfterLevelScenes helper goes away. I'll keep the level-select order, Fill first and lists second, so the explicit lists win. Whether the old order of Fill running last changed anything depends on what Ui.Fill touches, and that still needs a look.

For the interim scene the holder stays the canvas, so the elements are still looked up under the same parent, just by the new names. A test should check that in both scenes the DynamicIcons lists have one car entry per catalogue car, named "icon" + _CarName. It should also check one character entry per distinct CrazyCharacter, found under the holder.